Redeeming a bonus referral code should credit the invite tickets exactly once, mark the profile as having used a referral, and refresh the account screen if it is open. Today the bonus path seems to over-credit or miss the referral state.

In the ADD_CREDIT response handler, when the request is both a referral and a bonus, the code only calls UpdateRefTicket. The server has already added the credit by then, so if UpdateRefTicket adds tickets on the client as well (I still need to check that), the player probably gets the invite tickets twice. PlayerProfile.refUsed and Constants.IS_REF_DEVICE_USED may also never be set. I'll drop the call and record the referral state directly. If PanelManager shows PANEL.ACCOUNT, I'll call UpdateButtons on the Account panel so the referral button reflects the new state. OnAddedCreditSucceed still fires afterwards.

The test logs in a guest and enters a bonus code through NetworkCommunication.EnterReferralCode. It runs frames until PlayerProfile.refUsed is true. Then it decrypts PlayerProfile.DrawPoints and asserts it equals Constants.INVITE_TICKET_AMOUNT, which catches a double credit. Comparing the decrypted value, not the stored field, keeps the check about the actual balance.